Code that reads library archives works with two zip libraries: DotNetZip's ZipEntry and SharpCompress's IArchiveEntry. Each one names an entry's full size, compressed size and bare file name differently, so callers must branch on the type. Both should answer these questions the same way.

Right now an entry coming from DotNetZip exposes UncompressedSize, CompressedSize and a FileName that still carries its folder path. A SharpCompress IArchiveEntry exposes Size, CompressedSize and a Key. Any caller that walks a library zip, such as the cleaner's archive scan, has to know which API it holds. I'll add small extension methods to the existing static helper class in Base, next to HasRecord, with the same names for both types. SizeFull and SizeArchive map onto the size properties, and file strips the folder with Path.GetFileName. I prefer this over a wrapper class because it needs no allocation and no changes at the call sites.

One edge case: an entry at the zip root gets its name back unchanged. A directory entry whose path ends in a slash probably gives an empty string. Callers that match entries by file name, like the sync tests that expect "1.fb2" and so on, will depend on file stripping paths correctly.